Width and height tweens on a UI element whose anchors are stretched over its parent do not end at the requested size: the element's real rect comes out wrong. A fill stretched across a bar should end exactly at the width and height asked for.

The existing tween tests use plain anchors, where sizeDelta and the rect size are the same thing. With anchorMin at zero and anchorMax at one, sizeDelta is only an offset on top of the parent's size. So writing the target into sizeDelta, which TweenWidth and TweenHeight probably do, gives the parent's size plus the target rather than the target. For a 300 by 40 bar, that would be roughly 420 by 70 instead of 120 by 30. The fix probably belongs in the width and height tweens. They should set the size relative to the current anchors, for example through the RectTransform's size-with-current-anchors call, instead of assigning sizeDelta. That method works for stretched, partly stretched and point anchors alike. The tween's starting value also needs a look, since it should read rect size and not sizeDelta.

The test should pin down the stretched case. It builds a bar with a stretched child, runs both tweens with zero duration so they land immediately, and asserts that rect.size is exactly (120, 30). Running width then height also checks that the height tween leaves the width alone.